The detection services still use the old action and result names (a download action, a "succeeded" result). The rest of the API now uses one shared set of result and action values. The deal-download flow should report and request using that shared set, so callers see consistent outcomes and the code builds against the current API.

Right now the download task builds a `DealProcessManager` and calls `Process(_dealId, ActionType.Download)`. When the archive has been fetched and `_doCancel` is not set, it unzips the project and calls `NotifyCompleted(ExecResult.Succeeded, project)`. Elsewhere the result values are being reduced to Completed, Failed and Cancelled. The process actions are also being renamed; for example, the deal lookup now asks for `DealImport` instead of `View`. These types probably now live in the root API namespace, so this file needs `using API;` as well as `API.Detection`.

I map the download request to `ActionType.DIEImport` and the success notification to `ExecResult.Completed`. I keep the old meaning and add no new states. I still need to check how `DealProcessManager.Process` handles `DIEImport`, because it could gate differently than `Download` did. The cancel path notifies nothing here, and I leave that as it is. A test should check three things: `Process` receives `DIEImport`, a finished download reports `Completed` with the unzipped project path, and a cancelled run does not reach that notification.